The database helpers expose an existence check whose name is misspelled as "RecordExcist", on both the base context and the takeoff object context. The method should be spelled correctly everywhere it is defined and called. A misspelled public method is harder to find, reads poorly, and gets copied into new code.

Today the base context has `RecordExcist(database, dbTableName, keyColumn, keyValue)`. It counts rows that match the key and returns true when at least one exists. The takeoff object context wraps it with a single-Guid `RecordExcist` on the ModelItemId column. The object-state, description and version-info contexts call the base method to choose between insert and update, and to throw `ArgumentException` on update when the row is missing. The takeoff utility class calls the object-context overload in `IsModelItemHasTakeoff` and in the filters that drop states and descriptions whose Guid has no takeoff object.

I'm doing a straight rename to `RecordExists` on both definitions and at every call site. Behaviour, signatures and the SQL stay the same. I'm not keeping an obsolete alias, because probably all callers are inside this add-in. Any other project that calls the old name still needs a search. A compile is the real check. Existing tests of insert-versus-update and of update-on-missing-row throwing should keep passing unchanged.